The album screen has its own private mapping from a slot's position to a stat (attack, defense, speed, goal) for computing stat gains. The card view already maps position to stat on its own. Two copies can drift apart. The album's gain numbers should come from the same mapping the card view uses.

Right now the album's gain calculation takes the slot position as `(PlayerClassTag)((int)slot.Position % 4)`. It subtracts the occupied card's value from `playerLevelStats`, or zero when the slot is empty. Both values go through a private `GetPositionValue`, which maps Attack to Attack, Tank to Defense, Assassin to Speed and everything else to Goal. `CardController` has a private instance method, `SetQualityText(LevelStats, PlayerClassTag)`, that switches on the same position and returns an int. I'd rather reuse that method than keep a parallel switch. I could move the mapping onto `CardUpgradeConstants` or `LevelStats` instead, but that is a larger move than I need.

So I'll make `SetQualityText` internal static, call it from the album screen, drop `GetPositionValue`, and add the `Assets.Scripts.Graphic.LeveledCards` using. The method must not touch instance state; the compiler will catch it if it does. Before swapping, I still need to confirm that its case mapping, especially the default branch, really matches `GetPositionValue`. Otherwise the displayed gains change. The name reads oddly for a getter, but I'll leave it. A test should check the gain for each of the four positions, with both an empty and an occupied slot, and expect the same values as before.